Several game scripts use throwaway parameter and local names such as a, aa, q, w, e and bit. In the end-of-level screen, the star coroutine takes an int called a, and the star-dimming routine keeps its three brightness values in q, w and e. This makes the star logic hard to follow and easy to misread when fixing bugs. Rename these to descriptive names across the affected scripts so that each value's meaning is clear, without changing any behaviour.

In ShowOverPoints, UpdateCoins(int a) waits half a second, sets the "Cash" bool on the Animator of Stars[a], and plays CoinAddSound. ShowStars(int stars) computes three grey levels in q, w and e. Each is 50 or 255: the first lights when stars is at least 0, the second when it is at least 1, and the third only when stars equals 2. Each star's Image gets a Color32 built from its value on all four channels. Particles spawn at Stars[stars] only when stars is above -1. The logic works. The problem is that the names say nothing about what they hold.

I'm renaming a to star, because it indexes the Stars array, and q, w, e to shade1, shade2, shade3. A small array of shades or a loop would also work, and the code almost suggests one. But the third condition is != 2 rather than a threshold, so a loop would either change that condition or need a special case. For a rename-only change I keep the three explicit ifs as they are. Because a is a parameter of a private coroutine, any callers, probably via StartCoroutine, pass it by position and need no change.

The same cleanup goes into the other scripts: SetFOV's parameter becomes fov, the mixer volume setters take volume, the LevelButton delegate parameter becomes bi, LevelsManager's bit becomes levelButtons, and a stray double semicolon in PlayGames goes away. No behaviour should change. I'll check that the project compiles and that the star screen still dims and lights the same way for -1, 0, 1 and 2.